The drag handler for boDaXian border-line segments is hard to read and carries names that mislead. The field that holds the drag origin is called currentWallVs, as if it held wall data, when it really holds the point where the press hit, in the lines object's local space. The refresh methods on DownloadAndCreateAssect are misspelled as RefulshBoDaXian and RefulshYaoXian, and their callers repeat the typo. There is also a redundant cast when the camera transform is fetched. I want these cleaned up so the code says what it does, with no change in behaviour.

DragBodaxian works in two steps. On press it records UICamera.lastHit.point and builds a reference plane facing the camera. It then raycasts and stores the hit point, converted into GlobalObject.lines local space, in a field named currentWallVs. During the drag it takes the segment's angle and chooses an axis. Near-horizontal segments move along Y and the rest move along X. It measures the delta from that stored point, moves the stored point forward by the same delta, writes the new coordinate into both endpoint DTOs, and calls RefulshBoDaXian with false. On release it calls RefulshBoDaXian with true and clears isMovePointOrWall.

The behaviour is fine. The trouble is the names. currentWallVs names a wall, but this class drags a border segment, and the value is the reference point each drag step measures from. dragOrigin says that directly, and it matches the existing comment that the press point is recorded "as the drag origin". I am keeping the field and its update-by-delta logic. Recomputing the origin some other way would change behaviour, and this is meant to be a rename only. In the Y branch I rename every read and write, including the one that rebuilds the vector as dragOrigin.y plus deltaMoveZ. In the X branch I rename the matching update that adds deltaMoveX.

The camera line casts UICamera.currentCamera to UnityEngine.Component before reading transform. Camera already derives from Component, so the cast does nothing, and I am dropping it. The transform it returns is the same object, so the plane normal built from t.rotation does not change.

The misspelled "Refulsh" methods are public on the partial class DownloadAndCreateAssect. Renaming them means updating every call site in the same change or the build fails. This class calls RefulshBoDaXian twice. DownloadAndCreateAssect calls it once itself, right after adding the DragBodaxian components. DrawRoomScript calls RefulshYaoXian from two places. I am renaming the YaoXian method in the same pass so the two refresh methods stay consistent. I still need to search the whole project, including any scene or prefab wiring and reflection-style string lookups, for the old names. A UnityEvent bound by method name would break silently rather than at compile time.

There is no new logic to test. A compile-clean build is the main check, together with a search showing no remaining "Refulsh" references. A manual or play-mode check should confirm behaviour is unchanged. Dragging a horizontal segment should move both endpoints' Y to the contact point, and dragging a vertical segment should move their X. Several drag steps should accumulate correctly from dragOrigin. Releasing should still trigger the final refresh with true.